Tests that turn on ZalnoRexs logging break or need workarounds. The game's logger remembers the first data folder it sees for the rest of the run, but each test install gets its own folder and deletes it afterward. Later tests therefore write logs into a folder that no longer exists. Each test should find the logs in its install's data folder, with no reflection and no manual cleanup.

Today Install makes a fresh folder under the temp "game-tests" directory, named with a new Guid, and deletes it on Dispose, swallowing IOException. CustomLogger keeps its PersistentPath in a static that survives a new Boot. After the first test it points at a deleted folder. So the profile and scene-helper tests read that static by reflection, recreate the folder, and delete it themselves. Rather than reset the logger's static, I'll give the whole process one data folder, keyed by Environment.ProcessId, as a device has one. Install then empties it before and after each test, so runs stay independent.

Dispose is called from the constructor, so the first delete will hit a folder that doesn't exist. DirectoryNotFoundException is itself an IOException, so catching just it still covers that case. A file left locked will now fail loudly. Both tests can then read logs straight from install.DataPath, and the reflection and cleanup code goes. The tests should pin down that a ZalnoRexs log shows up in install.DataPath in whichever test order they run.